The research category entries' Select button should read "Open", and the crafting category and blueprint buttons should read "Open" and "Manufacture". Today no test checks this label text, so a wrong or missing label on these buttons can slip by unnoticed. Players need these buttons to say clearly what they do.

The research screen test finds the economy ResearchCategoryEntryWidget and checks that its InProgress image is visible. Then it presses the DefaultButtonWidget under "Select" and waits for ResearchTreeScreen. It never checks what the button says, so the label could be empty, stale or a raw key and the test would still pass. The crafting flow test has the same gap. To close it, I'll assert that the button's "Text" child, a StyledTextMeshProUgui, has its Text equal to "Open". I'll do this just before the press, because the press navigates away. Pulling the label from the rendered text component, and not from a model or localisation key, pins down what the player actually sees.

The crafting test needs matching checks. The category entry and the infantry set entry should each read "Open", and a blueprint entry's button in its "Manufacture" slot should read "Manufacture". Whatever produces these labels probably needs a look so that all of them resolve to those strings.